Right-clicking the design surface while another program holds the clipboard can throw from the Paste item's enabled check, so the context menu fails to appear. The menu should still open, with Paste simply disabled when the clipboard can't be read.

In MainWindow, the context menu builds each item with a predicate that decides whether it is enabled. For Paste, that predicate calls System.Windows.Clipboard.ContainsText() directly. The clipboard is shared, and while another process has it open the WPF call can throw an ExternalException (usually a COMException, which derives from it). Nothing catches that, so the exception escapes while the menu is being built or refreshed, and the whole menu is lost over a single item. The other clipboard calls in Cut, Copy and Paste probably need the same check.

I'm wrapping the predicate body in a try/catch for ExternalException that returns false, so Paste just shows as disabled. I'm not retrying or sleeping, because the menu has to stay responsive. I'm also not catching every exception, because that would hide real bugs. The _doc null check stays inside the try, unchanged. A test should fake a busy clipboard and confirm that the menu opens with Paste disabled.